The playfield zone offer command still guards its work with the player module's input lock, while the sibling offer and import commands are moving to a lock owned by the module itself, using the module's current method names. This command should follow the same pattern, so that all offer commands serialise on one lock and a failure still never leaves it held.

Right now the command calls `PlayerModule.LockInput()`, builds the zone offer list with `CreatePlayfieldZoneOffer`, calls `UnlockInput()`, and then creates each zone with `CreatePlayfieldZone` outside the lock. The `finally` block calls `ReleaseLock()` so that an exception before the unlock does not leave input locked. The other command classes are switching to `System.Threading.Monitor.Enter/Exit` on `module.syncRoot`, with `ThreadingHelper.TryReleaseLock` in `finally`. I want this one to match rather than keep a second locking scheme alongside them. I will also use the module's `PlayfieldZoneOffer` and `TileObjectOfferBehaviour` names, as the sibling commands do. I still need to confirm that these methods accept a `PlayfieldZoneItem`.

The ordering stays the same. The offer is computed under the lock, and zones are created one at a time after the lock is released, so a failure midway leaves the earlier zones in place and is still wrapped. Monitor is thread-affine and raises an exception on `Exit` when the caller does not own it. On the normal path the lock is already released when `finally` runs, so `TryReleaseLock` has to be a no-op in that case. I still need to check that. A test should pin down three things: the lock is free after success, it is free after an exception thrown inside the offer call, and an exception during zone creation is still wrapped.